In the department tree for leader schedules, each department row has three child nodes: 领导, 值班（人员）, and 秘书. Clicking one opens the permission-role list. Today that link always carries LingDaoLeiXing=1, whatever leader type the tree row belongs to. When the tree is loaded for another leader type, such as LingDaoLeiXing=2, the child nodes send the user to the type-1 configuration. That makes the other types' settings impossible to reach from the tree. Each child link should carry the leader type of its own row. The server identifier in the link should also be properly URL-encoded.

When the tree XML is built, each department row gets three child nodes. Their on_click arguments come from GetChildValue, which takes only the record type ("1", "2" or "3") and the row's BiaoShi. Inside, the URL to LingDaoRiChengQuanXianJueSe_List.aspx has "&LingDaoLeiXing=1" written in as a fixed value. That is the bug: the row already has a LingDaoLeiXing column, but it is thrown away, so every child link points at leader type 1. The row's type is what should drive the link.

My fix is to pass rowTree["LingDaoLeiXing"].ToString() as a third parameter to GetChildValue and put it into the URL in place of the fixed 1. I could read the type from the page's query string instead. But the row value is what the tree was built from, so it stays true to the data even if the query string and the data ever disagree. All three call sites need the new argument. The helper is private, so nothing outside this class should break. While I'm in this code, I'll also wrap strFuWuQiBiaoShi in Server.UrlEncode, so that any reserved characters it contains don't corrupt the query string. An empty value still encodes to empty, so the existing expectation "FuWuQiBiaoShi=&QuanXianShouShuBiaoShi=" still holds. BiaoShi and the type value still go in unencoded. They are probably plain identifiers, but I should check that before relying on it.

One edge case is a row whose LingDaoLeiXing is null: ToString() would produce an empty parameter. I'll want to check whether the query behind rowTree can ever return that. The target list page already reads LingDaoLeiXing from the query string, so it should need no change, but I'll confirm it handles values other than 1.

For tests, the existing type-1 assertion must keep passing exactly as written. I'll add a case that creates a department entry under LingDaoLeiXing=2 through the list page. It will then load XMLTreeDept.aspx?LingDaoLeiXing=2 and assert that the first child node's method contains "&LingDaoLeiXing=2&". That pins down that the link follows the row's type and not the old constant.